The passenger-bus test drives the shuttle bus between the stand's stop and the terminal gate. To do that it works the left doors with the driver's key, checks that a stop's popup asks for the doors, and checks that a tablet row reads "n of n". All of this lives as local helpers inside that one test method, so other tests cannot use it. Full turnaround scenario tests now need to move passengers out and in by bus in the same way. That bus-driving and count-checking behaviour should be shareable across the TurnaroundTests without being copied, and the existing bus test should keep behaving exactly as it does now.

The bus test declares three local functions inside its body. Doors taps "<Keyboard>/z" until HasOpenedDoors matches the wanted state, running 15 frames per attempt with RunUntil's limit of 40. All matches a row's extra text against "^(\d+)/\1$". DriveTo shuts the doors, teleports the bus to the stop, hides the popup, runs two frames, asserts the popup text equals OPEN_COBUS_DOORS, then opens the doors. Doors and DriveTo close over the test's bus variable, and DriveTo also uses a popup local that is fetched once through SceneWiring. Because they are locals, nothing outside this method can call them.

The new scenario steps are PassengersOut and PassengersIn in another part of the partial TurnaroundTests class. They need the same three operations. Copying them would mean two versions of the door-tapping loop and the popup assertion that could drift apart. So I'm moving all three to static members of the class, next to the existing static Tap. I'm making them internal static so any partial part of TurnaroundTests can reach them. The captured bus becomes an explicit ShuttleBus parameter on Doors and DriveTo. PassengersIn finds the bus itself with FindObjectOfType and passes it in, so the helpers must not rely on anything the old test method set up.

The popup lookup has to move into DriveTo. It can no longer be captured, and fetching it per call is cheap. It also stays correct if InteractionPopupsManager.Instance differs between scenarios. I'm keeping the popup.SetActive(false) before the two frames. That step is what makes the assertion prove that the stop itself re-raises the prompt, rather than the assertion seeing a popup left over from earlier. All needs no bus and becomes a plain static predicate. I'm moving the local comments into summary docs so callers can see what each helper assumes. In particular, DriveTo expects the player to already be driving, because Doors only works through the driver's key.

I'm not making DriveTo take the target as a Vector3 or an area type. The call sites pass the results of GetBusArea(), which are used as Components, and DriveTo only reads their transform position, so Component is the narrowest type that fits both the stand and the gate. I'm also leaving the FrameTime handling with the callers. The existing test wraps the whole sequence in one try/finally, the new steps each set 0.1 and restore 0.02 themselves, and pushing that into DriveTo would nest the timing changes awkwardly.

There is an edge case in Doors. If the bus is already in the wanted state, the callback still runs 15 frames and then returns true without tapping. That is harmless for DriveTo's first close, including when the bus starts with its doors shut. During loading in, the bus is already open at the gate when DriveTo closes it before driving to the stand's stop, and the loop handles that. The assertion fails only if the state never matches within the RunUntil limit of 40.

Within this file, the three DriveTo call sites become DriveTo(bus, …), and the All calls keep their shape because the helper keeps its name and signature. The test should still pin down the same things as before. Every passenger goes into the bus and the row reads n of n. DriveBusToTerminal is still in progress after loading. The PassengerBusAmount count at the terminal equals the count that boarded. The loading-in counts match in reverse. If this test passes unchanged, that shows the extraction preserved the behaviour before the scenario tests start relying on the helpers.